The USB field upgrade reports success when it has failed. If app.img or sharkos.img is missing from the upgrade directory, the user gets a message, but the progress still ends at 100 as if the upgrade had finished. An exception in the background copy also ends at 100. A failed upgrade should end with an error code, so that the caller and the user can tell it did not complete.

Today the worker shows the "can't find upgrade files" message and simply returns when either image is missing. USBUpgradeCompleted then sets progress to 100 unconditionally, so the missing-file case and any exception thrown on the worker both look like success. I want to fix this at the two points that cause it rather than add more dialogs. In the missing-file branch I set LT.error to 61 and report 61 through backgroundUSB.ReportProgress. The existing progress handler copies that value into this.progress. In the completion handler I set 100 only when e.Error is null and LT.error is still 0. Otherwise the reported error code stays in place.

An exception that escapes the worker needs its own outcome. There I set LT.error to 66 and progress to 89, which the comment calls a file error. I should still check that those codes agree with how the caller reads them. LT.error also has to be 0 when a USB run starts, or a stale code would block a real success. That reset still needs a look. Tests should cover three cases: a missing image ends at 61 and not 100, a thrown worker ends at 89, and a clean run still reaches 100.